Two forms that read the drive directly each pause and restart frm1's background polling by hand. They drift apart: the IP settings restart never sets transfer_thread_status. The pause/restart sequence should be one shared piece, so every form stops polling the same way and restarts it correctly.

Two forms copy the same sequence. The parameter loader's LoadFromDrive clears frm1.transfer, joins transfer_thread, reads, and then, if Global.communication_flag is set, builds a new background DoTransfer thread, sets transfer_thread_status to 1, and starts it. The IP settings form does the same, but it first checks whether the thread is alive. Its restart leaves out transfer_thread_status. Both forms also need System.Threading only for this. Poll replies that arrive during one of these reads would be decoded as the form's own replies, so the stop matters as much as the restart.

I'll put Stop_Transfer and Start_Transfer on the main form. Stop_Transfer clears transfer, joins any existing thread, and returns whether it was alive. The IP form uses that return value to decide about restarting. The loader keeps its communication_flag check. Joining a thread that has already finished returns at once, so an unconditional join is fine. Start_Transfer always sets the status, which fixes the IP path.

In the same vein, I'm making COM_PR_Set public so the auto-connect loop can call it instead of duplicating the port setup.

A test should check that polling is stopped during each read, that it resumes afterwards only when it was running before (or, for the loader, when communication_flag is set), and that transfer_thread_status is 1 after a restart.